Timed tasks fire at the wrong moment whenever the game runs at a speed other than 1, and changing the speed while tasks are queued moves their due times in unexpected ways. A delay should mean a fixed amount of game time, however fast the game is running and however often the speed changes.

Today AddTimeTask sets Time.timeScale to Global.GameSpeed. It then stores DestTime as timeSpend times GameSpeed plus the delay, and the update loop compares timeSpend times GameSpeed against DestTime. The timeScale already speeds up game time, so multiplying by GameSpeed again applies the speed twice. Because the multiplier sits on the whole accumulated clock, any change to GameSpeed also jumps the effective clock for tasks already queued. The new comment says timeSpend sums fixed steps, and that is probably how it advances, so it is already scaled game time. I still need to check where timeSpend is incremented to confirm this.

The fix is to drop the multiplier in both places. DestTime becomes timeSpend plus the delay, and the due check becomes timeSpend against DestTime. I am not fixing this by rescaling queued tasks when the speed changes, because that would leave the clock mixed. The repeat path probably advances DestTime by IntervalTime, so I need to confirm it adds no multiplier either. Tasks with a count of 0 or less still repeat forever. A test should pin two things. First, a delay fires after that much game time at speeds 1 and 2. Second, a speed change mid-wait does not shift a queued task's due time.